When writing a report file fails partway, for example while writing the header block, the data rows or the suffix, the output file stays open. It stays locked until garbage collection, so the user cannot retry, overwrite or delete it. The file should be closed whenever writing stops, whether it succeeds or fails.

The report writer opens a FileStream with FileMode.Create and wraps it in a StreamWriter. It then calls CreateReportMetaData, copies each line from stringReader, calls WriteSuffix, and only after that flushes and closes. An existing comment already notes the weakness: if anything before the close throws, the stream is left open, along with the file handle. I'll put the writing and the Flush inside a try and move sw.Close() into a finally, so the writer and the underlying FileStream are always released. A using block would do the same job. I'm keeping the explicit try/finally because it matches the reader fix being made elsewhere and keeps the existing Close style.

The exception should still reach the caller, so there's no catch. stringReader.Close() stays after the block. It is a StringReader over memory, so leaving it unclosed on failure doesn't matter much. The file may be left half-written, but it can be overwritten. A test should make a write throw and then check that the report file can be opened with FileShare.None.